Several protobuf packet classes in the Packet namespace refer to their own nested enums, such as CobattleChangeRoomTypePacket.RoomTypeEnum, by short names. Other generated types in these files use fully qualified global::Packet names. These references should be made consistent, so that they cannot be mis-resolved if a name collides elsewhere and so that the files match the rest of the generated code.

Right now CobattleChangeRoomTypePacket declares its _roomType field and roomType property with the short form CobattleChangeRoomTypePacket.RoomTypeEnum. That resolves today because the reference sits inside the class itself. Every other type reference in these classes is written with global:: qualification, for example global::ProtoBuf.IExtension and global::Packet.CobattleMember. The short form is the odd one out. It would also break or bind to the wrong thing if some other type with the same name became visible in scope. Qualifying it as global::Packet.CobattleChangeRoomTypePacket.RoomTypeEnum removes that risk and matches the convention. I'm also putting a blank line between the nested enum and the explicit GetExtensionObject implementation, for readability.

The same pattern shows up in CobattleChangeRoomTypePacketBc, CobattleJoinRoomPacketRes, LeagueWorshipPacket, LeagueMyInfo, LeagueGetTaskListPacket, LeagueMemberInfo and PunchEquipmentPacket, so I'll update them together. Nothing else needs to change. The ProtoMember attributes, wire numbers and enum values stay the same, so serialization is unaffected. A simple round-trip test is enough to pin that down: serialize and deserialize a packet with roomType set to privateType and check that it is preserved.